The members of EnumActiverDesactiver are nouns: Activation, Desactivation, Modification. They should become the verb forms Activer, Desactiver and Modifier, so they match the enum's own verb-based name. Every place that switches on or compares TypeActivation must use the new names, and behaviour must stay exactly the same.

This encoder switches on butonAction.TypeActivation. For Activation, it writes the action's own number plus idOffset, then Raideur and the other values, ending with EffortMinimal and EffortMaximal. For Desactivation, it writes the targeted action's number from ActionCible with four zeros. For Modification, it writes the targeted action's number followed by the values. The same three-way switch appears in the load, slab and fixed-support encoders, in ActionPopulatorBase's state mapping and first-action check, and in the load panel's visibility and save logic. All of these refer to the members by name.

I am renaming the members, not adding aliases. Aliases would leave two names for each value, and the switches would become ambiguous to read. If a rename is partial, the build fails, which is useful because the compiler finds every reference. What it will not catch is anything that depends on the member names as text, such as serialized strings, resource keys or Enum.Parse calls. Those probably exist somewhere and still need a look. A test should check that each case still produces the same output line, with the same target number, as before.